Updating a tool's date through UsageTracking always sends the tracker's own tool name, never the tool name passed in, so a different tool such as Modify_XSections never gets its date changed. UpdateBuildNumber also crashes when the setup folder or its .swidtag file is missing. It should simply report that nothing was sent.

In UpdateToolDateTime the Tools body sent by PutAsJsonAsync to "tools" takes name from the instance field toolName, not the ToolName parameter. A tracker built for "Generate_ROF" therefore rewrites Generate_ROF's date whatever name the caller passes. The fix is to use ToolName in the body. The tests should pin this down: seed a Modify_XSections record, update both tools through one tracker built for Generate_ROF, then read each back and check it has its own date.

UpdateBuildNumber calls Directory.GetFiles on a fixed L: path and reads fileEntries[0] outside the try block. That throws when the directory is missing or holds no .swidtag. I could wrap the read in the existing try, but checking up front is clearer. If Directory.Exists fails, I use an empty array, and if no file is found I return false. Callers that treat false as "not sent" probably need no change, but that still needs a look.